When someone goes through the subject information wizard page and applies it without ever opening the tag editor, the recording template's tags should stay as they were. Today they appear to be lost or overwritten. Tags should only change when the user actually edits them.

My likely diagnosis is that SubjectInfoWizardPage.OnApply writes tags back into context.RecordingTemplate.Tags from the tag editor's state whether or not that editor was ever shown. If the editor was never opened, that state is probably empty or never filled from the template, so applying overwrites tags such as "Study A;Night 2". The fix I want is for apply to leave Tags alone unless the user touched the editor. Seeding the editor from the template early would also work, but it ties the outcome to how the editor loads. I still need to look at how the page handles tags before choosing.

The test should pin down the exact case. It builds a DeviceUIContext with a null workspace stub, a template whose Tags is "Study A;Night 2", and a bare DeviceInformation. It then creates the page, calls OnApply without showing the editor, disposes the page, and asserts that the string is unchanged, separator and order included.